When a character's attributes fully meet a rare skill's three conditions, the skill generator pads the result only from the normal pool. If few or no normal skills qualify, it cannot reach maxCount. No-condition skills should also count as padding candidates.

GenerateManangeSkillIDByAttributes sorts skills into three pools. qualifiedConfigs0 holds the no-condition skills, qualifiedConfigs holds the normal ones whose conditions are met and that are not yet too common, and qualifiedConfigsR holds the rare ones with all three conditions met. When qualifiedConfigsR is non-empty, the while loop tops it up to maxCount by drawing UnityEngine.Random.Range(0, qualifiedConfigs.Count) from the normal pool only. If the normal pool is empty, that range is (0, 0) and the draw has nothing valid to pick. It probably indexes out of range, or it simply cannot fill the slots. I want to check how the loop body consumes the pool.

The simplest fix is to append qualifiedConfigs0 to qualifiedConfigs inside the rare branch, just before the loop. The fallback skills then act as padding the same way they already act as the last resort elsewhere. I prefer this to breaking out of the loop early, because that would return fewer skills than maxCount. The two pools should not overlap, since one has conditions and the other has none, but I'll confirm that duplicates cannot appear. The summary comment needs updating too. A test should cover a rare match with an empty normal pool and maxCount above the rare count. It should get exactly maxCount IDs, with some drawn from the no-condition skills.